When the player kills a targeted enemy, the robot never releases it as a target, and if the kill comes from a tap, an error is logged. Pooled enemies that come back then cannot be aimed at again. The dead enemy should be released cleanly so a reused enemy gets a fresh reticle.

Right now EnemyKilled treats its argument as the enemy that died, or as a bullet whose source died. But the OnKilled event passes the killer. So the handler unsubscribes from the killer's LifeModule and tries to remove the killer from currentAdquiredTargets. If the killer has no LifeModule, as when the player taps the drone, it logs "Killer must have a LifeModule attached". Either way the dead drone stays in the list and stays subscribed. When the pool reactivates the same drone, the robot probably treats it as already acquired and never shows an AimReticle for it.

Changing the event to pass the victim would fix this at the source, but other OnKilled listeners probably rely on getting the killer. So I find the victim locally: the entry in currentAdquiredTargets whose LifeModule reports GetLife() <= 0. Then I unsubscribe from it and remove it.

This assumes every listed target has a LifeModule, which is worth confirming. If two listed targets die at once, each event call removes only the first match it finds. If no entry matches, nothing is removed, and LookAtTarget(null) still runs.

The test should cover this path. It should tap-kill an acquired drone, respawn it from the pool, and re-enter the AimTrigger. Then it should assert that an active reticle exists and that no errors were logged.